Table data requests during sync keep running after cancellation is requested. A request's paging loop only stops when the request finishes, so a user who cancels has to wait for the whole transfer. Cancelling should stop table-data processing promptly.

The method that handles table data requests already receives a `cancellationToken`. It fetches the list from `ClientDeviceUserManager.TableDataRequests`, returns early if there are none, then walks the list one request at a time. The processing loop for each request, `while (tabledatarequestdone == false)`, never looks at that token, so a cancel has no effect until every request has drained. The loop probably lives in a separate per-request method that cannot see the parameter. Rather than change that method's signature and its callers, I'll keep the token in a private field, `_tableDataCancellationToken`, set it once the request list is known to be non-empty, and check `IsCancellationRequested` at the top of each loop pass, returning if it is set.

Returning leaves the current request unfinished, which matches what a cancel should do. The outer `foreach` may still call the handler for each remaining request, but each of those calls should exit on its first check. That path still needs a look to confirm nothing else runs per request. The field also keeps the last token between syncs, which is harmless because it is overwritten before use. A test should cancel partway through a multi-page request and check that no further pages are fetched and that the request is not marked done.